When the occupancy list is filtered by a search and I check another item, an item I checked earlier that the search hides comes back unchecked once the search is cleared. Checks made while a search is active should add to my earlier checks, not replace them.

Right now updateLists clears the stored list for the current standard and edition, for example _checkIndicesNFPA13_2013. It then refills that list from occupancyCheckedLBox.CheckedItems and points _currntCheckedItems at it. Under a search the list box holds only the matching items, so every hidden check is thrown away. I don't want to disable filtering during a check, or to rebuild from the full item set. The simpler fix is to remove only the stored entries the list box currently shows, with RemoveAll(occupancyCheckedLBox.Items.Contains), and then add back what is checked. Visible items follow the box and hidden ones are left alone. All six standard/edition branches need the same edit, and the summary comment should say that hidden checks are kept.

Unchecking a visible item still drops it, because it is removed and never re-added. The test ticks Bedroom and searches "Office". It checks Office and clears the search. Then it asserts that Bedroom is still checked and that the tab control has two tabs.